In the 256-bit two-value probe loop of MultiNeedle, the bound variable is named lastFour, but it holds the last index where a full Vector256 can start, not anything about four. The name misleads readers. Rename it so it matches what it means, with no behaviour change.

The loop computes last - Vector256<T>.Count + 1. That is the highest start index at which a full 256-bit vector still fits before last. The loop runs while i is at most that value and passes it to FindTwo256 as the upper limit. The name lastFour suggests a count of four elements, probably a leftover from an element-width assumption. Since T is generic, the lane count varies, so "four" is wrong for most instantiations. I'll call it lastVector, which describes the bound independent of lane count.

This is a pure rename inside one method. The expression, the loop condition and the FindTwo256 argument stay the same. The comment about unscanned elements falling through to the six-value probes and then the scalar loop still applies unchanged. Other methods may have similar names and are worth a look, but nothing else has to change. Existing tests should pass as they are, because behaviour is identical.